Across the game test suites, each test class wires up the confirm pop-up, shop and mini-shop prefabs by hand. The copies disagree on paths and on what they include: some mini-shops lack the reward-ads view and alert. The setups should be shared and consistent.

In Level3Tests the setup builds the MiniShopPopUp prefab inline with its six Content buttons and nothing else. The fuller helper that also registers the RewardAds prefab and the AlertPopUp with its txtInfo lives in ShopTests, and PopupTests reaches into it as ShopTests.AddMiniShop. A level test that opens the mini-shop and triggers the free-video path would probably miss those prefabs. Confirm pop-ups differ too. Level1 hangs txtInfo on a detached object, Level2 puts it on the root, and HomeTests uses a "txtInfo" child.

I will move AddConfirm, AddShop and AddMiniShop into the GameTest base as protected static helpers and call them from every test class. Keeping them in ShopTests would leave cross-class coupling. For the confirm, I will follow the PopupTests layout with text at Content/txt. After the move, Level1, Level2, Level3, Map, Home and Popup tests should still pass against the single shared setup.